The ERP entity classes, including ARCostoDbItem, are inconsistent. Their primary keys report assorted domains such as Anagrafico, Tenant, Model and DsCentral, even though all of them live in the same ERP database. They also cannot be used with LINQ to SQL mapping. Every entity should report the ERP domain and be mappable to its dbo table.

Right now ARCostoDbItem's key struct hard-codes its Domain property to Domain.Anagrafico, and the doc comment says the same. Other entities do the same thing with Tenant, Model or DsCentral. These tables all sit under the ERP namespace and are declared with DbTable as dbo tables, so a single Domain.ERP fits better than a mix. Code that groups or routes keys by domain probably treats entities inconsistently today. I'll switch the Domain getter to Domain.ERP and update the summary comment so it matches.

The class also carries only the custom DbTable attribute, so System.Data.Linq can't see it as a table. I'll add a Linq Table attribute with the same name, "dbo.ARCostoDbItem", next to DbTable, not in place of it, because the existing infrastructure still reads DbTable. Whether column-level Linq attributes are needed for ARCostoDbItem's key still needs a look. A test should check that the key's Domain is ERP and that the class resolves through LINQ mapping to dbo.ARCostoDbItem.